The PNG drawing code in PDA.Drawing relies on the Windows CE imaging COM types (the imaging factory, the image and the buffer disposal flag), and those references need to resolve against proper declarations so the project builds. Separately, drawing a PNG file into a bitmap takes the device context from the underlying Graphics before the file is loaded. If loading fails, for example because the file is missing or unreadable, that context is still held and the Graphics cannot be disposed cleanly. A failed load should leave the Graphics in a state where it can be disposed normally.

The resource cache path, the instance DrawPNG, the shared DrawPNG that draws straight onto an HDC, and the overload that draws a file into a bitmap all refer to the imaging types as IImaging.IImage, IImaging.IImagingFactory and IImaging.BufferDisposalFlag. I want those COM interfaces declared in one place, in a Drawing.IImaging namespace, with each interface's methods in vtable order. With them declared there, I plan to refer to IImage, IImagingFactory and BufferDisposalFlag by their bare names. I still need to check that the imports at the top of this file make those names resolve. The factory is still reached through IImaging.ImagingFactory.GetImaging, so that qualified name also has to keep resolving.

The real behavioural problem is in the overload that draws a file into a bitmap. It builds a PDA.Drawing.Graphics from the destination image and clears it when a clear colour is given. It then calls Gfx.BaseGraphics.GetHdc, and only after that asks the factory to create the image from the file. If CreateImageFromFile throws, the code has already taken the HDC and never released it. A Graphics with an outstanding HDC can't be disposed properly, so the cleanup in the error path probably fails too.

Adding a ReleaseHdc to the error handling would mean tracking whether the HDC was ever taken. It is simpler to reorder the steps: create the image first, then take the HDC just before bTest.Draw. A failed load then never touches the device context, and the existing release-then-dispose order after drawing stays as it is. I'll leave a comment saying why the order matters, so nobody moves GetHdc back up. The clear still runs before any HDC is taken, which is correct, because Clear needs the managed Graphics free.

A test should point this overload at a missing file and check that it returns without an exception escaping. It should then confirm that the Graphics and the destination bitmap are still usable afterwards, for instance by drawing to the bitmap again. A second check should load a valid PNG and confirm it is drawn into the expected rectangle. Draw takes right and bottom values packed into the Rectangle's Width and Height, so the region covered is X to X+W by Y to Y+H.